Monster animations don't use their full set of variations. Attack, body, head, death and walk variants are numbered from 1 up to each configured maximum, but the random choice never reaches the highest-numbered variant and sometimes picks a number that plays nothing. Head-hurt variants 2 and 3 also ignore animation speed changes. Every configured variant should be reachable, and speed changes should apply to all head-hurt blends.

In Awake, the per-monster maxima (_MonsterBodyMotion_Max, _MonsterHeadMotion_Max, _MonsterDeadMotion_Max, _MonsterWalkMotion_Max) come from Random.Range(0, X). The HIT branch switches on Random.Range(0, _MonsterAttackMotion_Max). With the integer overload the upper bound is exclusive, so the result runs from 0 to X-1. The switch cases start at 1, as in "attack1", so a 0 matches no case and the top variant is never chosen. I'll shift the range to Random.Range(1, X+1) so it covers 1..X exactly. That fits the existing 1-based case labels and clip names better than renumbering the cases and renaming the clips.

One edge case needs a look. If a configured maximum is 0, the new call becomes Random.Range(1, 1), which probably returns 1 instead of the current 0. That could select variant 1 for a monster that has no such motion, so I'll check how the zero-configured monsters consume these values. I'm assuming _MonsterAttackMotion_Max is an int, so the int overload applies rather than the float one. In the speed setter, hurt_head_blend2 and hurt_head_blend3 are missing next to hurt_head_blend1, so I'll add them. Every monster using this script probably needs those clips, or the indexer returns null, so that is worth checking. A test should run many draws and confirm every value from 1 to max appears and 0 never does.